The add-in's source carries small bits of clutter: temporary locals that only alias another value, variables that are declared but never used, and split declare-then-assign statements. These make the import code harder to read. Tidy them up across the project without changing what the ribbon setup or the import does.

In the ribbon setup, `fullname` is only a copy of `ExecutingAssemblyPath`. It is used twice: once to work out `folderLength` as its length minus 17, and once to cut the folder path for `tangent.png`. I can read `ExecutingAssemblyPath` directly in both places and drop the local. The behaviour is the same as long as the property returns the same string on each read, which it very probably does. The 17-character cutoff is fragile, because it only works for a file name of exactly that length. I leave it as it is, since this pass is about tidiness, not behaviour.

The same kind of cleanup is needed in other files. There are unused creation-app locals, an unused `levels` list and `sType`, a dead cross product that is overwritten right away with `BasisZ`, the `tmp` alias in the family-symbol duplication, and a stray double semicolon. After the edits, the project should still build without warnings about unused variables. A manual import should produce the same ribbon icon and the same elements as before.